When the site restarts, every stored scheduled task is put back on its schedule from its original start time. A one-off task whose start time has already passed, and which already ran, runs again at startup. Repeating tasks probably also try to make up for runs missed while the site was down. Users expect restored tasks to simply continue. A one-off task that is done should stay done, repeating tasks should resume their regular rhythm without catch-up runs, and paused tasks should stay paused. Otherwise every restart can repeat side effects such as calls to a task's URL.

At startup the loader reads every row of the task table and calls `Schedule(new QuartzNetModel(model), model.Status)`. That two-argument overload forwards to a one-argument `Schedule`, which builds a simple trigger starting at `task.StartTime`, repeating every `Interval` seconds (at least 1), with `Times - 1` repeats or forever, and the two-argument overload then pauses the job if the status is 1. No misfire instruction is set, so Quartz's default policy decides what happens to a trigger whose start lies in the past. For a one-off task that is probably an immediate fire. So a restart re-runs a once-task that already finished.

The cause is that a restored trigger is treated like a new one. For a new task, including one added with a past start time, firing right away is reasonable, and I want to keep that. So I don't change the misfire policy everywhere. Only restored triggers get `WithMisfireHandlingInstructionNextWithRemainingCount`. That skips the missed fire times and goes on from the next one. A past one-off has no next fire time, so it does not run, and a repeating task resumes on its interval without making up missed runs. I fold the two overloads into one `Schedule(task, status = 0, restored = false)` so the pause step and the restored flag live in one place, and the loader passes `true`. Other callers probably use the default arguments, but I still need to check each of them.

On edge cases: a paused task still has to stay paused after restore, because the pause is applied after scheduling. A finite repeating task keeps its remaining count rather than restarting it.

The test adds a third task of type "Once" with a start time an hour in the past. It waits until that task's log shows it ran, then shuts down the scheduler and records the run counts. It restarts the host and waits for the repeating task to run again. It asserts that the once-task ran exactly once before the restart (its log count is 2), and that after the restart the paused task and the once-task counts are unchanged. The cleanup delete call also has to remove the new task, and the final check confirms all three ids are gone.